Layer lookups throughout the Kiris and Kolon drawing code index ProjectGlobals.LAYS with bare integers such as 6, 18, 15 and 13. Nobody reading a call like DrawLine(p, p2, LAYS[6]) can tell which layer a stirrup line or a section cut lands on without looking up the table, and a reordered or shifted entry would silently send geometry to the wrong layer. The lookups should name their layer (fine rebar, section cut, spacing arrow, dimension, and so on) so the intent is readable at each call site and the drawn output stays on exactly the same layers as today.

Right now every drawing routine picks its layer by position. In this file, the stirrup guide lines in the offset loop and the four boundary lines around the EtrAra2 spacing all go to LAYS[6]. BuildAxisGroups puts its layer on LAYS[18]. The sibling drawers use 15 for AddBoundary rebar, 13 for addDim, 4 for the beam section, and 24 and 2 for the column and beam outlines. The numbers carry no meaning on their own, and the same index is repeated across many files with no shared definition.

I want named keys so the call sites say what they draw on. That means a LayName with members such as DonatiInce, Kesik, AralikOk, Dim, KirisSecHid, Kolon and Kiris. Some files reach it unqualified, others as LANTAVO.Main.LayName, matching how they already reach ProjectGlobals. I prefer this to local string constants or per-file named integers. Those would scatter the mapping again and would not tie the name to the LAYS table itself. LAYS has to accept a LayName key. If it stays an array or list, each member's underlying value has to equal the old integer exactly. I need to confirm how LAYS is declared and adjust it, or cast at one spot, rather than at every caller.

The main risk is a mismatch. If DonatiInce is not the value 6, or Kesik is not 18, lines silently move to another layer and nothing fails at compile time. Because of that, I am replacing each literal one for one and not touching the geometry, dimension text or the AddBoundary and LastId ordering those comments warn about. I also need to search the rest of the project for any remaining LAYS[<number>] uses, including files I have not opened yet, so no call site is left on the old form.

A test should check that every LayName member resolves through LAYS to the same layer string the old integer produced: 6 to DonatiInce, 18 to Kesik, 15 to AralikOk, 13 to Dim, 4 to KirisSecHid, 24 to Kolon, 2 to Kiris. Ideally it also checks that a drawn beam or column produces entities on the same layer names as before.